Deleting monitors can fail when the server-side monitor list has not been cached yet, for example just after a refresh or cache expiry. Deletion should succeed in that case, and the next request should rebuild the list without the deleted monitors.

Inside the `DashboardController.updateLock` block, I read `serverModel` from `HttpRuntime.Cache` with `as List<MonitorDto>` and a null-conditional `?.Where(...)`. When nothing is cached, the filtered result is null. I then assign that null to `Cache["serverModel"]`, which `HttpRuntime.Cache` probably rejects. I also pass it to `CastModel` to build `webModel`, and that probably throws or produces a broken model. Either way, the delete request fails after the database work is done.

The fix is to write back `serverModel` and `webModel` only when the filtered list is non-null. If the list is absent there is nothing stale to correct, and whatever builds the cache on the next request should read the current data. I'd rather not build an empty list, because caching an empty model would hide the real monitors. `OnboardModel` is still removed unconditionally. A test should delete monitors with an empty cache and expect no exception. It should also confirm that a populated cache loses exactly the deleted serial numbers.